On the main search form, many controls do nothing when used. The history and bookmark buttons, the history and bookmark menu items, the delete-selected and delete-all options, the close buttons, the Excel reports button, the history tree's hover-to-expand, and the tab switch between history and bookmarks are all dead. The filter list boxes, view menu items and radio buttons in the rest of the form also ignore selections. Every one of these controls should respond again. Opening history should show past searches newest first, and each entry should carry its ID so it can be viewed or deleted.

Each of these Subs already has the right event-handler signature, `(sender As Object, e As EventArgs)` or the matching specialised args, and the bodies look complete. None of them has a `Handles` clause, though. Unless something calls `AddHandler` for them, which still needs a look in the designer file and constructor, WinForms never calls them. That matches the report: `DeleteAllToolStripMenuItem_Click`, `CloseHistoryToolStripMenuItem_Click`, `TabControl3_SelectedIndexChanged`, `bgw_HistoryUpdate_DoWork` and the others are simply not connected to their controls. The same pattern appears in the other partial files of `Obreza`, including the ListBox filter handlers, the view menu items, `Button16_Click`, and the radio buttons, so the fix has to go across all of them.

A second problem sits on top of that. `HistoryToolStripMenuItem1_Click` and `TabControl3_SelectedIndexChanged` both call `ToolStripButton14_Click`, but that history loader probably has no body anywhere. So the history view has nothing to populate it, and the project may not even build. I'll write it alongside `BookMarkToolStripMenuItem_Click` and follow the same layout. It shows `SplitContainer3.Panel1` and hides `Panel2`, sets both splitter distances to 320, and keeps both panels of `SplitContainer1` visible. It then fills a DataTable from `SELECT * FROM [History] order by [ID] desc` through `connIMS` and `IMSConstring`, and rebuilds `TreeView3` with one node per row. Each node's Name is the row's `id`, which is also the snapshot file name that `bgw_HistoryUpdate_DoWork` saves. Its Text is `SearchParameters` followed by `SearchDate` in parentheses. Finally it selects tab 0. The delete and view handlers rely on that Name, so it has to be the ID.

For wiring, I prefer `Handles` clauses over a block of `AddHandler` calls in `Load` or the constructor. The controls are designer fields, so they are very likely declared `WithEvents`, and `Handles` keeps each connection right next to the method it calls. That matters in a class split across several partial files. One method can also serve two controls. `Button4_Click` will handle both `Button4.Click` and `btndesc.Click`, which fits the way it already anchors the word-search menu to `btndesc`. One thing has to be confirmed: every named control, including `bgw_HistoryUpdate`, must really be `WithEvents`, or the clause won't compile.

The main risk is double wiring. If the designer already hooks any of these methods, adding `Handles` makes them fire twice. The delete-all confirmation would then appear twice, and history would load twice. I'll search the designer and the rest of the class for `AddHandler` on these method names before adding the clauses.

There is also a possible recursion loop. `TabControl3_SelectedIndexChanged` calls the history loader, which sets `TabControl3.SelectedIndex = 0`. If the index is already 0, no event should fire. Now that the handler is actually wired, I should still make sure the bookmark loader's tab assignment doesn't set up a loop. `TreeView3_NodeMouseHover` will expand nodes on hover. History nodes have no children, so that does nothing there. `ViewDataToolStripMenuItem1_Click` with no node selected still falls into its empty Catch and shows nothing. I'm leaving that behaviour alone.

To test, I'll click the history button and the History menu item and check that the tree lists rows newest first, with Names equal to the IDs. Switching tabs should reload history on tab 0 and bookmarks on tab 1. Delete selected should remove the clicked entry, and delete all should ask exactly once. Each ListBox filter should react to a selection, and each click or change should run its handler exactly once.